The launcher screen in the host's scene table is only half set up. The forms do draw, but Play does not start the installed game. The logged-in panel, the Play and settings buttons and the progress bar have no layout for their inner parts, so those parts come out empty or at zero size. Errors are not flashed to the user either. I want the launcher usable from start to finish: after login, the panel shows a welcome line, news and a logout link. Play should run the patched game with the session's auto-login arguments. The progress bar should show its message and fill, and errors should flash.

Right now the Launcher component gets only its patcher, UI controller, settings, version and base URL. It has no command-line arguments and no executable to start. So when Play is pressed, the launcher has nothing to run. The UI controller is wired to its forms but has no error flasher. The LoggedIn, PlayButton, SettingsButton and ProgressBar components get only their outer dimensions. The rects they use for their inner pieces are left at their defaults, which is probably empty, so those pieces draw at zero size or not at all.

To start the game I will give the Launcher an arguments string carrying the auto-login flags and the %sid% and %host% placeholders. On the host, the installed game's Drararex.exe is a shell script, not a native binary. So I point winExe at /bin/sh and make winArguments "%gamePath%/Drararex.exe %args%". This works the way osxExe "open" does on a Mac: one fixed program is started and given the game. I could name the script itself as the executable, but that would depend on the extracted file being executable and on how the launcher's process start handles scripts. Running it through sh avoids both. I still need to check how the launcher expands %gamePath% and %args%, and that %args% is replaced by the expanded arguments string. If the game path contained spaces, sh would split it. The run paths here have no spaces, but I should keep that in mind.

For error display, the ProgressBar object already carries a Flasher component. I will point errorFlasher at @UI/ProgressBar and not create a separate object just for flashing. That way an error flashes the bar that is already showing the download message. Setting the reference also keeps the controller from reaching a null flasher when a login or patch error comes in.

The layout values have to fit inside each form's own dimensions, since I assume the inner rects are relative to the form. On the 280-by-260 LoggedIn panel, the welcome line sits at the top, news takes 20,60 to 180, and the logout link goes at 20,200, 100 wide by 20 high. All of these stay inside the panel. The progress bar is 520 by 30. The message takes the top 15 pixels and the inner fill starts at 18 with a height of 12, ending exactly at the bar's bottom edge. The Play offset and the settings button rect each cover their whole button, 160 by 60 and 40 by 40.

Other pieces have to match this. The patch served under the web root's Game/dlc has to install game/Drararex.exe as a script that accepts these flags. The auto-login settings it reads (+sid, +host) have to make sense to the game's login. The session's sid and host have to be known to the launcher when Play runs. I expect all of that to live in other files, and I will check each one rather than assume it.

A test should run through the launcher scene: log in, press Play, and assert that /bin/sh is started with the installed game's Drararex.exe path followed by "+autologin" and the substituted sid and host. It should also check that the LoggedIn, PlayButton, SettingsButton and ProgressBar inner rects come out non-empty and inside their forms. Finally, it should check that a reported error reaches the Flasher on UI/ProgressBar.